Wrapped chips currently seem to count as ordinary chips of their colour: they probably match with plain chips and feed colour goals. They should be a kind of their own, matching only wraps of the same colour and taken by no goal. The level that introduces wraps must then still let the player line three of them up and see them wrap into a chip.

In Chips, each wrap prefab gets subtypeChip = i + 1. That is probably the same subtype its plain chip uses, so the match and goal code treats a wrap as an ordinary chip of that colour. Rather than adding special cases wherever matching or goals look at subtypes, I give wraps subtypes of their own with i + 7, a range I expect to be 7 to 12. A wrap then matches only wraps of its colour, and no goal keyed to the ordinary subtypes will count it. I still need to check that nothing else already uses 7 to 12 and that nothing treats subtype as a colour index, such as the rainbow or the goal tables.

Once wraps stop matching plain chips, level 7's layout breaks. Its loop places wraps[0] to wraps[3] at cells 7, 9, 17 and 19, all different colours, so no match is possible. I place wraps[0] at cells 7, 14 and 19, which the comment calls blue. Swapping the middle one left puts all three in a line. I also put a single wraps[1] at cell 9. The red five-in-a-line setup on the bottom row stays as it is. Tests should pin down three things: a wrap never matches a plain chip of its colour, three lined-up wraps turn into one chip, and goal counters ignore wraps.